Two problems in the job's source-selection card view. First, when loading the sources fails in the background, the failure is ignored: the card view is rebuilt as though the load succeeded, and the user never learns what went wrong. Second, picking a card can overwrite the data of one of the loaded sources. A failed load should clear the cards, hide the progress panel and show the error. Selecting a card should never change the loaded source list.

LoadSourcesCompleted is the RunWorkerCompleted handler. Today it goes straight to hiding _tableLayoutPanel and calling InitializeCardView, without looking at e.Error. If the worker threw, the rebuild runs on missing or stale data, and the exception is lost. I will check e.Error first. On error I clear _tableLayoutPanel.Controls, hide progressPanelPb, show the message through UtilsDesktopApp.ShowMessage with an error icon, and return before any rebuilding.

The selection handler writes SourceId, Address, Username and other fields straight onto SelectedSource, but not Name or Description. If SelectedSource still points at one of the objects in _sources, probably because it was assigned from the list somewhere else, those writes corrupt that list entry. Deselecting would even zero its SourceId. I could find every place that assigns SelectedSource and copy there. Guarding at the point of mutation is more local, though. When SelectedSource is reference-equal to any item in _sources, I replace it with a fresh GetSelectSourceDto before writing. I use ReferenceEquals deliberately, so a DTO that only compares equal by value is still treated as separate. Tests should cover two cases. One is a worker that throws: no cards are built and the error is shown. The other is selecting and then deselecting a card while SelectedSource is a list item: the item in _sources must stay unchanged.